A tanker who casts the hook with no target at a spot with nothing underneath, such as high in a dungeon, can fall out of the world. After falling about 10 m below the cast point, the caster should be put back, and a test should guard this.

Only a test is being added here. The behaviour it checks is that when the hook is cast with no target and the caster falls, the caster is returned once it drops 10 m below where it cast. That return logic probably lives in the hook skill or its movement code, and I still need to confirm it exists rather than assume it. I follow the pattern of the other tests: create a player with NewPlayer("Tanker", "tanker_hook"), place it at (300, 5000, 0) where nothing sits below it, and press CapsLock through _host.Session.Run.

First I assert that LastCenterMessage() reads "No target", so I know the empty-target path was taken. Then I wait 1.3 seconds, which should be long enough to fall past the 10 m limit. I do not check for an exact position, because it may be snapped or shifted by a frame. Instead I assert that y stays above origin.y − 2. That still fails clearly if the caster keeps falling.